Merging a CAD model into a scene from the Scene tab has no right of its own in the marker rights enumeration. Without one, the feature cannot be granted, denied or checked the way other actions are. A distinct right is wanted so the merge can be gated like other scene operations, and so permission lists stay consistent with the numbering existing clients already rely on.

The rights enumeration nested in `Marker` is a long list of implicitly numbered members. It ends with a run of later additions: `SIZE`, `AttachUAFProject`, the SharePoint/Box attach and detach rights, and `comment_read`. After that come the Procore aliases, `ExternalGeneralResourcesLinksUse` and the others, which are set equal to existing members. Nothing there covers merging a model into a scene. I am adding one new member. I put it right after `comment_read` and not beside any related scene or CAD rights. Every member before it then keeps its current implicit value, which probably matters if these numbers are stored or exchanged. The aliases after it take their values from other members, so their values do not move. I add a short comment tying it to the Scene tab merge, following the style of the Procore note.

Other places also need to change. The Scene tab needs to check this right before it offers the merge. Any mapping from rights to server names or permission lists probably needs the new entry, and that needs a look. The CAD export path also gets its own error code, so a plug-in failure can be reported in export statistics. Tests should pin down that existing members keep their values, that the aliases still equal their Procore targets, and that the new right round-trips by name.